The challenge tests break whenever the scene layout changes. Several of them compare the printed scene summary against exact strings that spell out the whole object list, including the very first entries and, in the pause test, the full object list before "Pause Screen". Unrelated scene edits then fail tests that are meant to check challenge behaviour. The test driver also reads the level's ring container for every command, not only for ring collection. I want the tests to check observable game state, not the scene layout, and I want commands to work whether or not a level with rings is loaded.

Today the challenge tests lean on the text that the harness prints after each step. StartShowsTheSavedChallenge requires the summary to begin with "Manager, Levels, Vehicles", so any new root object placed ahead of those breaks it. PauseHoldsTheClockUntilResume matches the whole tail of the line, from "Car, Car Controls" through "time scale 0". Both checks tie the tests to the order and names of the hierarchy, which is not what they are meant to check. In Program.Act, every command runs Manager.activeLevel.transform.GetChild(0) before the switch. It runs even for "close", "pause" or "home", which never use rings, so those commands depend on a level being present with at least one child.

I'll move the ring lookup into the "ring" case, so only ring collection needs that container. I'm not adding a null guard to the other commands, because the lookup only matters there. In the tests I'll keep the parts of the printed line that carry meaning, not the full hierarchy prefix. For the saved challenge, a Contains on the part from ", Vehicles" through "Objectives |" still confirms the right challenge object is loaded. For pause, I'll assert directly that the player vehicle is active, ChallengePauseScreen is shown and Time.timeScale is 0. I'll leave the interstitial checks as they are.

The throttle test currently reads Rigidbody.isKinematic off the player. I'd like it to pin down the whole unlocked state. The printed line should end with "kinematic False | unlocked 0 | time scale 1". Every Behaviour on the active player should also be enabled, so I need System.Linq for All. That catches a controller script left disabled while the body is already non-kinematic.

Where two assertions describe one outcome, such as the vehicle being gone while the failed screen shows, or the cleared screen up while the failed screen is not, I'll fold them into one boolean. The tests should still prove that the failure path fires after the 32-second wait, that the cleared path fires after collecting the rings, and that pause freezes time until resume.